The surface type names are being consolidated into one consistent set, and the old bench name no longer fits. When a hole is drilled from the bench surface, its collar height must still come from the drilling bench surface under the new naming.

Today, when `_HoleData.DrillFromBench` is set and `SurfaceMgr.BenchSurfaceAvailable` is true, this code fetches the surface through `SurfaceByID(SPSurfaceType.Bench)`. If that surface is an `SPSurfaceClass`, it sets `v.Z` to the plain mean of the Z values of its Delaunay world points. The `SPSurfaceType` members are being renamed across the project. Bench is moving to `DrillBench`, and the intercept indexing elsewhere also switches from `SURFACE_DRILL` to `DrillBench`, so the two were probably the same slot. I am doing a straight rename at this call site rather than adding an alias. That keeps one name per surface role. The guard, the null and type check, and the averaging all stay as they are. If the lookup returns nothing, or a surface of another type, Z is left untouched.

Other code still needs checking: other `SurfaceByID` implementations, registrations, and any persisted integer IDs. The rename must not shift enum values, or saved files would map to the wrong surface. A test should pin down that a drill-from-bench hole gets Z equal to the mean vertex height of the registered bench surface. For example, vertices at 100, 102 and 104 should give 102.